The job tests that start the app and go to the home page break easily. They expect the state tooltip and then the update page exactly once and in that order. A popup left over from an earlier test, which the fixture's start does not wait for, throws them off, and so would a change in the order. Each test class also keeps its own copy of these steps. The tests should reach the objects list reliably, whatever popups come first, with the update page's offer still taken when a test asks for it. The "no toasts" checks should count only toasts the step under test raises.

Right now `StartHome` in the sim card tests runs `Start` and `Login`, then waits for `TooltipStatePage` and taps its OK. It waits for `UpdatePage` and taps either `CloseCommand` or `RedirectOsagoCommand`. Every caller then waits for `ObservableObjectsPage` on its own. `OpenDrivingScore` in the driving score tests repeats the same sequence inline. So the exact order of the popups is written out twice, and the closing wait for the objects list is written out three times.

The weak point is that fixed order. The fixture's start does not wait for popups, so a tooltip or update page left by an earlier run can still be on the popup stack when the next test starts. Then the sequence stops matching: a wait hits the wrong page, or it taps a command on a stale view model. I also can't count on `app.Page is ObservableObjectsPage` alone to mean the user really sees the home page. A popup could still sit on top of it, so I check `PopupNavigation.Instance.PopupStack` as well.

Instead of tuning the fixed sequence, I want a loop. It keeps going while the page is not the objects list or the popup stack is not empty. Each pass waits for any of the three pages: tooltip, update or objects list. It dismisses the tooltip with `TooltipOkCommand`. On an update page it takes the redirect only the first time, and only when `redirectToServices` is set. I remember that view model in a local, so a second update page, stale or new, gets closed rather than redirected again. That way the order doesn't matter, repeats are handled, and the helper ends where the callers want to be. Callers no longer need their own wait for `ObservableObjectsPage`.

To share the helper, I make `StartHome` an `internal static` method that takes the `AppFixture` rather than using the instance field. The driving score class can then call `SimCardTests.StartHome(_app)` and drop its own copy, along with the tooltip `using` lines it no longer needs. The sim card file needs the `Rg.Plugins.Popup.Services` using for the popup stack. The redirect test and `OpenServices` both just call `StartHome(_app, ...)`. I'm keeping the redirect test's back press after it as it is. The old code waited for the objects list after the redirect too, so the helper ending on that page doesn't change what the test goes on to do.

The toast checks have the same problem. `Assert.Empty(_app.Toasts)` fails whenever some toast came up earlier, maybe from startup or from leftover state; I'd have to check which. What those tests really care about is that their own action raises no toast. So I record `_app.Toasts.Count` just before the action: before `SendSimCardOrderCommand` in the order test, and right after `OpenDrivingScore` in the score test. Then I assert the count hasn't changed.

The tests should pin down a few things. Home is reached with the objects list on screen and no popup open. The redirect still leads to the services page, where the back press lands. A second update page never triggers a second redirect. The order flow and the driving score reference add no toasts of their own. Existing assertions like the 90-day service window and the absence of `Browser.OpenAsync` requests stay as they are.